When I run a star search (query text beginning with "*") and then press Refresh, or leave auto-refresh ticking, the question list does not rerun that search, so rows added since then never show up. Refresh and auto-refresh should repeat the star search exactly as the search button does, so the list stays current while a star query is active.

The refresh path in the main form has two branches today. One sets StopSearchAnswer to true. Otherwise it calls textBox1_TextChanged, which is the ordinary incremental filter. A star query is run only by button15_Click, the explicit search button. So when textBox1 holds "* word", refresh goes through textBox1_TextChanged, which probably does not understand the star syntax. The rows newly added to the tables never reach listBox1. I want a branch between the two existing ones: if textBox1.Text starts with "*", call button15_Click, and leave the StopSearchAnswer branch and the text-changed fallback as they are. Routing through the button handler reuses the star search's own table walk and exclusions, so I don't have to copy that logic into the refresh code.

The test should pin down both triggers. I seed one row carrying a unique word, check radioButton10, search "* word" and expect one item. Then I add a second row, click button2 and expect two. Then I add a third, set comboBox1 to "1", enable checkBox1, and pump events with a bounded wait until the count reaches three. After that I disable auto-refresh and assert three. A finally block deletes all three rows so other tests aren't affected.